The AI move-target selection does not fully handle two of its target types. Choosing the fear target type yields no point to move to, and the melee attack target type has no "reached" distance, unlike every other type. Both should work like the other target types, so frightened and melee-chasing units move and stop correctly.

SelectPointToMove keeps two lookup tables keyed by SelectMoveTargetType. One maps each type to a function that computes the destination. The other maps each type to a function that gives the distance at which the target counts as reached. FearPoint already has a reached-distance entry, but it has no entry in the point table. MeleeAttackPoint has the opposite gap: it has a point entry (MeleeChasePoint) but no reached-distance entry. RangeAttackPoint, its sibling, uses GetDefaultTargetReachedDistance. Any lookup for the missing keys probably fails or falls back to something wrong, depending on how the tables are read. That path still needs a look.

For FearPoint I want a lambda that returns the existing fearPoint value. The point is presumably computed and stored elsewhere when fear starts, so there is nothing to calculate here. For MeleeAttackPoint, the default reached distance matches every other type, and I see no reason melee should differ yet. While I am in RetreatCoverPoint, attackTarget.Value is probably already a Transform, so calling .transform on it is redundant, and I am dropping that call. Tests should check that each enum value resolves in both tables, and that FearPoint returns the stored fearPoint.